The support-ticket control's approval tab, group selector, assignment, approval and work buttons decide what to enable from the ticket status. They test status names such as ChiusaCorrettamente, DaLavorare or DisapprovataInDecadenzaAutomatica, which do not match the shared StatusChiamata set used across the ticket controls. The other ticket controls are being moved to that set too. I want this control to branch on the shared statuses (CHIUSA, APERTA_ASSEGNATA, CHIUSA_NON_APPROVATA and the rest), so it builds and agrees with its sibling controls, while keeping the same locking intent for each kind of status.

Today the control keys all its enabling logic on StatusChiamata_inherited. The caption code in GlobalizzaControlli and its repeat after loading switch between disapproval and approval text when the status is DisapprovataInDecadenzaAutomatica. ConfiguraControlloSelezioneGruppiSupporto and ConfiguraBottoniAssegnazione share one long list of closed, suspended and disapproved statuses that lock the group and the assignee. Another Select decides whether the approval filter item is added. ConfiguraBottoniApprovazione and ConfiguraBottoniLavorazione have no Case Else. The start-work click asks for confirmation only for ApprovaInAttesa. The remove-approval click branches on the three Approvata statuses or on DisapprovataInDecadenzaAutomatica.

The problem is the vocabulary. These fine-grained names do not match the shared StatusChiamata members that the sibling controls for the header, the solution type and the goals are moving to. So I map each old name onto its nearest shared member. Closed-correctly and closed-without-follow-up both become CHIUSA. DaRiassegnare becomes APERTA and DaLavorare becomes APERTA_ASSEGNATA. InLavorazione and LavoratoInDecadenzaAutomatica become APERTA_ASSEGNATA_IN_LAVORAZIONE. Suspended states become APERTA_SOSPESA or APERTA_ASSEGNATA_SOSPESA. Every Disapprovata variant becomes CHIUSA_NON_APPROVATA. Every Approvata variant becomes APERTA_APPROVATA. ApprovaInAttesa becomes APERTA_IN_ATTESA_DI_APPROVAZIONE, LavoratoInAttesaDiApprovazione becomes APERTA_IN_ATTESA_DI_APPROVAZIONE_ASSEGNATA_IN_LAVORAZIONE, and ChiusaInAttesaDiApprovazione becomes CHIUSA_IN_ATTESA_DI_VALUTAZIONE.

I keep the existing Case lists member for member and substitute names in place. I do not redesign them around the smaller set. This keeps the two lists that the comments say must stay in step visibly parallel. It also keeps the edit easy to review next to the sibling controls, which follow the same approach. Collapsing duplicates or rewriting the branches would mix a behaviour decision into a renaming job.

The real edge case is that several old names now share one member. Duplicates inside one Case list are harmless in VB. Across branches, though, only the first matching Case runs. In ConfiguraBottoniLavorazione, APERTA_APPROVATA appears in both the start branch and the stop branch, but it already sits in the first, all-disabled list, so neither branch can apply to it. APERTA_ASSEGNATA_IN_LAVORAZIONE and APERTA already sit in the first, all-disabled list, so later branches never see them. In ConfiguraBottoniApprovazione, CHIUSA_NON_APPROVATA is caught by the first, disabling list before the removal branch, yet the click handler still has a disapproval-removal branch for it. The chained Or in the click handler now tests APERTA_APPROVATA three times, which is redundant but still correct. I need to look at each of these outcomes against what the ticket workflow expects and not assume the old meaning carries over. The comments that still name DisapprovataInDecadenzaAutomatica also no longer match the code.

Beyond this file, the StatusChiamata definition has to expose every member I use. The sibling controls that share StatusChiamata_inherited are being updated in step. I should check that the stored procedures probably return values that map onto the shared members. I also need a look at whether anything else in the project still refers to the old names.

A test should set each shared status in turn and record which control is enabled. It should check the group selector and both assignment buttons, the approve and remove-approval buttons, and the start and stop-work buttons. It should record whether the approval filter item is present and which caption the approval tab shows. It should confirm that APERTA_IN_ATTESA_DI_APPROVAZIONE still triggers the start-work confirmation. It should also cover the remove-approval click for APERTA_APPROVATA and for CHIUSA_NON_APPROVATA, including the message shown for an unlisted status.